The host-entries dialog sends its entries only once it is already on screen, and it pumps the message loop first. Anything that answers the dialog as soon as it appears, such as the new test harness on Mono, can therefore act on it or close it before the entries are sent. The entries should always be sent before the dialog can be answered.

Right now TestForm_Shown calls Application.DoEvents, then SendEntries, and only then checks _waitForAgent to close with DialogResult.OK. The DoEvents call hands control back to the message loop while the dialog is visible but has sent nothing. Any queued work can run there, including a timer that looks for open modal dialogs and answers them. The test helper treats a dialog as ready once Mono's shown_raised flag is set. So an answer could probably land before SendEntries has run.

I'll move SendEntries into a new Load handler and wire it up next to Shown in the designer code. I'll also drop the DoEvents call, so there is no re-entrant pump. Shown then only decides whether to close. The cost is that the form is probably not painted while the entries go out. That was likely the point of DoEvents, and I accept it. A test should check two things: when the dialog is answered, its entries have already been sent, and with _waitForAgent false it still returns OK on its own.